The line in FactionSkillListItem that reads the previous level's "currentDesc" from FactionUtil.skillConfig wraps an `as` conversion in a second, redundant cast to the same dictionary type, which makes it noisy and hard to read. The line should read cleanly and behave exactly as it does today. This fits the wider cleanup of needless casts across the codebase.

When itemData.lv is above 1, the code fetches the entry at the item's id plus "." plus (lv − 1) from FactionUtil.skillConfig through JsonUtil.getMiniObject. It converts the result with `as Dictionary<string, object>`, then casts that same expression again to Dictionary<string, object> before indexing "currentDesc" and calling ToString. The outer cast does nothing. The `as` result already has that static type, and casting a null reference to the same type still gives null. Dropping it changes no behaviour. If the lookup comes back null, the indexer still throws, the same as now.

I am not switching `as` to a direct cast or adding a null check. Either one would change what happens when the config entry is missing or has the wrong shape, and that goes beyond this cleanup. Nothing else in the method needs to change. Any test should confirm that currDesc comes out identical for lv > 1 and stays unchanged for lv ≤ 1.